The controller files under ZalvoLio.Web.Controllers carry many `using` directives for namespaces they no longer reference, such as WorkAttendance, LorneDor, WeiXinWeb helpers and Print. This clutters the files and ties them to assemblies they don't need. Trim the imports so each controller declares only what it actually uses.

In this controller the import block pulls in namespaces like ZalvoLio.WeiXinWeb.HelperClass, ZalvoLio.WeiXinWeb.Validate, ZalvoLio.WorkAttendanceModel, ZalvoLio.Business.WorkAttendanceManage, ZalvoLio.WebCommon, ZalvoLio.PubBusiness.Print, LorneDor.Model, ZalvoLio.PubBusiness.IDataChange and ZalvoLio.BusinessReImp. I believe none of their types are referenced in the body any more, so I intend to drop them. I'll keep the ones still in use, including CheckAndSign, CommonBusiness, CoObject, Dict, ProductModules, Frame.Const, CodeRule, ERP and System.Web.Mvc.Async. The same cleanup applies to the sibling controllers, and I'll do them together so the namespace stays consistent.

The risk is an extension method or a type whose name resolves only through one of these namespaces. A compiler error would show that, but an extension method that binds silently to a different overload would not. So I should rebuild the project rather than rely on IDE hints, and check any references to these namespaces in partial-class files. No behaviour should change. A clean build, plus the existing controller tests still passing, is the check that matters.